When a Hyper-V host answers again after being disconnected, the CMDB still holds the power and OS states that its virtual machines had before the outage, so they can be wrong. The stored states of the VMs recorded on that host should be refreshed from the host. A VM the host does not know about should keep its recorded state, and one failing VM must not stop the others from being refreshed.

Today this operation handles a VM target by calling SearchVM() on this.Machine and asking the resulting HyperVVM for its operating-system status. For a host, it only logs the state. Nothing goes back over the guests of a host that has just reconnected. SearchVM is built around the single target machine, so it is not the right tool for walking a host's guests. Instead, I take the host's manager with DaoUtility.GetHostManagerByHost(this.Machine), list its machines with DaoUtility.GetMachines, and skip any that IsVM rejects. For each remaining VM, I ask this.Scope.GetVM for it with RequiredVMInfo.StatusCheck, then write GetPowerStatus and GetOperatingSystemStatus back through DaoUtility.UpdateMachineStatus.

SearchVM now also takes the required-info argument, so the existing VM path passes RequiredVMInfo.StatusCheck. The power-status operation needs the same change. An OperationException from a single VM, such as one the host does not hold, is caught and logged with the machine name. That VM keeps its recorded state and the loop continues. A failure to find the host manager itself is not caught, so it still propagates. The new method is private, so I still need to call it from the place where the host is seen to be connected again.

A test should cover a reconnect where one VM is present on the host and one is missing. The present VM should get both states updated, the missing VM should stay unchanged, and non-VM machines under the same manager should not be touched.